Battle tests in several classes each spell out the same input sequence for dropping a knight onto the field. That sequence is a touch at 568,320 held three frames, a release, then three frames. It is copied across magic, battle, replay and heroes tests, sometimes inside hand-written loops. If the drop position or timing ever needs to change, every copy must be found and edited. The sequence should be defined once and reused, with a repeat count, and the existing tests should keep the same behaviour.

Today MagicTests builds its fever and explosion scenarios by inlining "touch 568 320\nframes 3\nrelease\nframes 3\n" before casting. BattleTests and ReplayTests loop over the same literal DropNum or 10 times. HeroesTests embeds it in a longer string along with a long wait. I want one helper on StartTestBase that returns the sequence repeated a given number of times, defaulting to one, with a comment saying what it does. A helper beats a constant because the callers differ only in how many drops they need, and a count parameter removes the hand-written loops.

The main edge is frame accounting. In HeroesTests the release is followed directly by "frames 3600" with no trailing "frames 3", so I shorten that wait to 3597. That keeps the total frame count the same. In BattleTests' damage check the trailing three frames plus 240 stay as they were. Every call site except HeroesTests should produce exactly the input string it produces today. So the tests are the check: the magic, battle, replay and hero assertions should still pass unchanged. If they do not, the substitution altered timing somewhere. Other tests may inline the literal too, and they probably deserve a search.